The IDMsg enum has several members that all mean "no error": NO_ERROR, Success, TuttoOK, NoError, Nessun_errore, Nessun_Messaggio. Different files use different ones, so success checks are inconsistent and hard to trust. Settle on a single success value everywhere. Use one consistent naming style for the error members too.

In this file, the production-centre ticket code starts idmsg as IDMsg.NO_ERROR. It calls _db.LeggiArticolo for each ArticoloSct. It then puts an article on a ticket only when idmsg still equals NO_ERROR and the article's Reparti.CodiceCProd is set. The same kind of check exists elsewhere under other names: Success around LeggiPalmare and ListaArticoli, TuttoOK in the CPBox builder, NoError in CreaFileSospeso, Nessun_errore in AccettaTasto and Nessun_Messaggio in the display code. It is probably not certain that all of these have the same underlying value. Leaving aliases in the enum would keep that doubt alive, so I am collapsing them into a single IDMsg.OK and renaming every reference.

Here that means using IDMsg.OK for both the initial value and the comparison. Articles that LeggiArticolo cannot read stay off every ticket. Other members get consistent names too, such as ErroreGenerico, OperazioneNonConsentita and DaPagare. Every use of the old names across the solution has to be updated or the build breaks. I still need to check whether message-file lookups key on the numeric value, since FileMessaggi().Messaggio maps IDMsg values to text. A test should cover both cases: an unreadable article is skipped, and a readable one with CodiceCProd set produces a CPBox.